The IR model types, ControlFlowGraph, BasicBlock and Instruction, now expose their data through accessor methods rather than properties. The liveness analysis still reads graph.BlockCount, graph.Blocks, Steps, Successors, Predecessors, Kind, Extras and Target as properties, so it no longer builds. The analysis needs to work against the new accessors and give exactly the same results as today, including the phi handling and the per-instruction live-after sets. Liveness feeds later passes such as interval building, so any change in its behaviour would spread to everything downstream.

Analyze sizes its gen, kill and live arrays from the graph's block count, and each BitSet from the register count. It walks blocks in an order array, building each block's union from its successors and skipping any successor index below zero. Scan goes through a block's steps. For a phi (Stage.Value12) it sets operands into that block's phantomGen rather than gen, taking only as many operands as the block has predecessors and only those that are non-negative. For a phi and for ordinary instructions alike, it adds a non-negative Target to kill. LiveAfterInstructions clones LiveOut for the block and pre-fills one slot per step. It then walks the steps backwards, clearing each target before it handles the operands.

All of these reads use property syntax on types whose members are now methods, and that is the only reason the file fails to build. NumberingPass, IntervalBuilder and the size estimator are being moved to the same call form. I could put property shims back on the model types to spare this file, but then the model would offer two ways to reach the same data, and these passes would drift apart. So I will convert each access to a call and leave the logic alone: the same bounds, the same `>= 0` guards, and the same phi cap of `i < Extras().Count && i < Predecessors().Count`.

The main risk is what the new accessors do when called. Steps() and Extras() are now called inside loop conditions and several times in a single statement. If they return the stored list, nothing changes. If they build a copy on each call, the results are still correct but slower, and LiveAfterInstructions relies on Steps() giving the same count and order each time so that its indexes line up. I need to check how these accessors are written. If they do allocate, I would hoist them into locals, but I don't want to restructure the code before I know. The non-phi branch of Scan and the rest of LiveAfterInstructions probably read operands through the same accessor style, and those spots need a look as well, so the file builds as a whole.

Outside this file, anything else that reads ControlFlowGraph, BasicBlock or Instruction members, or LiveInterval's Id, as properties has to move to the method form too. LivenessResult is not part of this: LiveOut and LiveIn are still indexed as they were.

Tests should pin down that liveness is unchanged. Cases worth covering are a phi whose operand count exceeds its block's predecessor count, where the extra operands must be ignored; a phi operand that is negative, which must be skipped; and a negative target, which must not touch kill. A successor index below zero must be skipped in the union. For a multi-step block, LiveAfterInstructions must return one set per step in order. An empty block should give an empty list.